When a ticket-out (小票出品) configuration is saved, its dish-line detail rows are rewritten in the database, but the cached dish lines for regular and takeout orders are not refreshed. Printing then routes dishes using outdated mappings until the cache expires or the service restarts. Saving should take effect immediately.

In this save path, the last step inserts the printer ticket-out map rows, commits the unit of work, and then clears only the TicketOuts and PrinterTicketOutMaps caches. The existing comment says outright that the dish-line caches are left alone even though the detail rows are rewritten. So anything reading TicketOutDetails or TicketOutTakeoutDetails from DataCache still gets the old rows after a save, which explains why dish-to-printer routing doesn't change until the cache is rebuilt some other way.

The fix is to also call CacheManager.RemoveCache for TicketOutDetails and TicketOutTakeoutDetails, with the same false argument as the neighbouring calls, and placed after Commit. Clearing after the commit means a rolled-back save never wipes the cache. I'll also rewrite the comment so it matches the new behaviour. Invalidating is simpler than patching entries in place and follows the pattern already used here. The delete path, and any other path that rewrites these detail rows, probably needs the same treatment, so I still need to check those. A test should save a changed configuration and then confirm that both detail caches return the new rows.